Test helpers are scattered and duplicated across test classes. SingeGameTests borrows AceJobsTests' own ffmpeg runner, LairTests owns the shot-parsing helpers, and AceTests starts ffmpeg by hand. Tests should share one ffmpeg runner that reports failures clearly, so fixture setup stops depending on unrelated test classes.

Today SingeGameTests makes its sprite PNG and beep WAV through AceJobsTests.Ffmpeg. That helper only asserts a zero exit code and drops ffmpeg's error text. DiscMaker already has a private Ffmpeg that redirects stderr, reads it and fails with the message. There are two nearly identical runners. AceTests also calls Process.Start directly without checking the exit code. So a test class reaches into another test class for plumbing, and a failed ffmpeg run is hard to diagnose.

I'll make DiscMaker.Ffmpeg public and document it. Then I'll delete AceJobsTests.Ffmpeg and point SingeGameTests, AceJobsTests and AceTests at the shared runner. I'm choosing DiscMaker's version over AceJobsTests' because it keeps ffmpeg's stderr. The "-y -v error -nostdin" prefix is the same in both, so the arguments pass through unchanged. The red square and 880 Hz tone inputs stay as they are. The Singe test's own assertions still cover the result, and no new test is needed.